The light-output configuration writes a gear count and then a list of port/short-address entries. The count includes gears that write no address: an element that is not an AppOutput_BLGear, or one with no RealControlGear assigned. When that happens the reader expects more entries than are present and misreads the data that follows. The count written must always equal the number of address entries that follow it.

Right now the method writes the two random-time values, then writes (short)gearCount, then loops from 0 to gearCount. For each element it fetches an AppOutput_BLGear through GetElementByXmlName. Only when that element is non-null and has a RealControlGear does it write an address, packed as port in the high byte and shortAddress in the low byte. The comment in the loop already admits that skipped gears still count. So a header of N can be followed by fewer than N entries. There is also an "else if (gearCount == 0)" branch inside the loop, and it can never run: the loop body only executes when gearCount is above zero. That "Not enought light outputs" error is dead code, and I'm dropping it rather than keeping an unreachable check.

Writing the count after the addresses is not an option, because the count must come first in the stream. I could walk the list twice, once to count and once to write, but that repeats the lookup and the condition. Instead I collect the packed addresses into a local List<short>, write addresses.Count, and then write each entry. The packing and the order of the time values stay the same. If every gear is skipped, or there are no gears, a count of 0 with no entries is now written, which is consistent. Whether the reader accepts zero still needs a look. A test should mix valid gears, gears with a null RealControlGear, and other element types. It should assert that the written count equals the number of entries that follow and that each entry's value is correct, for example 261 for port 1, address 5.